On the main menu, a seated player has no way to reach their own profile settings, such as note speed and lefty flip. Pressing Select should open that player's profile panel. While the panel is open, the main menu must ignore input so its selection stays where it was.

Right now `MainMenu.Update` returns early only while the control mapper, the confirm, not-supported or v1 popup, or a remote download is active. Otherwise it falls through to `base.Update()`. A seat's `ProfileMenu` is only opened from player selection, when a controller joins. Nothing on the main menu reacts to Select. Even if a panel were open, the base menu would still take input, so the same presses would move the menu selection underneath it.

My fix is to extend the early-return guard with a check for any `PlayerSlot` whose `ProfileMenu` is open, skipping null menus. After that guard I walk the slots, and the first one whose `RewiredPlayer` reports `GetButtonDown(7)` gets its panel opened, then I return. I open the panel of the player who pressed Select, rather than always the first seat's. Action 7 is presumably Select and still needs checking against the Rewired action map. Slots with no assigned player are skipped.

A test should check three things. Select on the main menu, after the first-start popup is closed, opens the first seat's panel. Navigation inside the panel leaves `selectedEntry` unchanged. After red closes the panel, the main menu responds again.